The coin counts on the extras screen and the cube purchase screen do not match the player's actual balance. The stored value carries the shop's -128 offset, so these screens show the wrong number. A player who has earned one coin should see 1. Spending a cube should never push the shown balance below zero.

BuyExtra reads "coin" with a default of 0 and writes the raw value to coinTxt. CubeBuyer.UseOneCube decrements only when the raw coin is above 0, then displays the raw value. The comment I plan to add says XmlSaver and BuyCubeButton store coins with a -128 offset, and so does CubeBuyer. I should still confirm that in those files. If it holds, these two screens show the stored number instead of the real balance. The UseOneCube guard also compares the wrong quantity: a stored -127, which is one real coin, fails `coin > 0`, so the coin is never spent.

I'll keep the stored offset unchanged, since other writers rely on it. I'll default BuyExtra's read to -128 so a missing key means zero, and add 128 when displaying. In CubeBuyer, I'll guard on coin + 128 > 0 and display coin + 128. The test stores 1 - 128 and checks that the extras text is "1". Using a cube should show "0" and store -128. A second use should stay at "0".